The NNG service no longer lines up with the rest of the code. The controller's volume-type setting now uses a shared vessel volume enum in Common, not the one inside the controller namespace. The first field of the liquid valve status has been renamed from a generic "mode" to what it actually controls, the switching valve. The service should build against these definitions and keep exactly the same behaviour: the same fixed/variable answer in the manufacturing parameters, the same valve presets, and the same single-bit toggle.

Today the manufacturing-parameters handler clones the controller's ControlOption. It sets VolumeTypeIsFixed to true whenever VolumeType is anything other than BLL.Controller.VolumeType.VariableVolume. Further down, the liquid valve handlers all follow one pattern. SetBoosterReturn, SetForwardPush, SetReversePush, SetForwardStart and SetForwardStop each read the current status with GetLiquidValvesStatus, write 1 into Mode, write fixed values into Item2 onward, and send the result back. The boolean toggle handler only ORs bit 0 into Mode with 0x01 or ANDs it out with 0xFE, so the other bits of that byte survive.

Both references are now stale. The volume-type enum has moved into Common.Enum as VesselVolumeType, and its variable member is simply Variable. The valve status structure's first byte is now called switchingValve. The old name Mode hid the fact that this byte drives the switching valve, and it was easy to mistake for a controller mode. This file won't compile until it follows both renames.

I'll update the references in place. I won't add a local alias or cast between the old and new enums, because that would keep two sources of truth for the same concept. The comparison stays a "not equal to Variable" test, not a "equal to Fixed" test, so any volume type other than Variable still counts as fixed, as the comment says. One edge case needs a look: if VesselVolumeType has members the old enum lacked, they now quietly fall into the fixed bucket. That is probably intended, but I'll check the enum before relying on it. The cast of VolumeML_Fixed to int and the EditControlPressureRangeEnable check against BuildinModuleNoSupportVariableVolume are untouched.

For the valve byte, only the name changes. Every preset still writes 1, and the toggle still touches only bit 0 and leaves the others as read from the board. I'll reword the comments to talk about the switching-valve byte rather than "the current mode". I still don't know what the upper bits of that byte mean, so I keep the masking exactly as it is and don't collapse the toggle into a plain 0/1 assignment. The presets do assign 1 outright, which clears the upper bits. That already happens today, and I'm not changing it here.

Other code probably still uses the old names: anywhere that reads or writes Mode on the liquid valve status, and anywhere that compares against VolumeType.VariableVolume. Those need a search across the project alongside this file. So does any serializer or NNG message mapping that might key on the field name rather than its position.

A test should pin down three things. First, VolumeTypeIsFixed is false only when the control option's volume type is Variable, and true for each other value. Second, each preset leaves switchingValve at 1 along with its specific Item values, while fields outside Item2 to Item7 keep the status they were read with. Third, the toggle sets or clears bit 0 without disturbing a byte that arrives with other bits set. The new controller tests, such as the liquid controller fixture, already exercise the board and could host the valve checks. The volume-type mapping can be checked without hardware.